During the unpause countdown, the outgoing number's scale-out animation is timed against the scale-in duration, not its own. Changing how long the scale-out should take has no effect, and it plays at the wrong speed. The scale-out should respect its own configured duration.

In UnpauseTimer, each step of the countdown animates two timer objects. The incoming one (timer2 when isEven, otherwise timer1) scales by one plus the "ScaleIn" curve. The outgoing one scales by the "ScaleOut" curve. Both curves are evaluated at timerNorm divided by Data.Curves.UnpauseTimer.inDuration. For the scale-in that is correct. For the scale-out it is a copy-paste slip. The out curve advances at the in rate, so whatever value is set for outDuration is ignored. If the two durations differ, the outgoing digit shrinks too fast or too slow.

The fix is to divide by outDuration when evaluating "ScaleOut". I am not sharing one duration or adding clamping, because the curve asset already defines both fields. One point still needs a look: if outDuration can be zero, the division yields infinity, and how the curve evaluates that should be checked. A useful test sets the two durations to different values and checks that the outgoing scale at timerNorm equal to outDuration matches the curve's end value.